Identcode symbols made without Add_Checksum come out with no check digit, but the standard always requires one. Identcode should always carry its check digit, whatever the caller sets. Its settings should also read under the base class's descriptive member names, not short cryptic ones.

The Identcode encoder, ElevenDigitEncoder, inherits from the weighted-digit encoder. Its constructor overrides only the members that differ from that base: the type code ek, the fixed ratio em of 3, and fa, which it sets to the fixed-length marker ej. Its convertToHRI sets distanceY from ey. The base class now names these members MIN_SYMBOL_STRING_LENGTH, MAX_MSG_LENGTH_OF_CHARSET_A and DEFAULT_TEXT_MARGIN, so the old names have to go here too. Nothing in this encoder marks the check digit as required, so whether it appears depends only on Add_Checksum.

Rather than forcing appendCheckSum inside the encoder, I set the base flag MANDATORY_CHECKSUM to true. The documented pipeline already says the check digit is added always where that flag is set, and putting it in the constructor keeps the rule in one place. I still need to confirm that the writer actually reads the flag. convertToHRI slices checksumAddStr up to index 11, so it depends on the check digit being present. A test should build an Identcode with Add_Checksum off and expect both the check bars and the twelfth digit in the text, with the type code staying 20 and the ratio staying 3.